Binding an element's property to a source property with our SetBinding helper, without choosing a mode, follows the target property's own default. Some callers need edits on the element to flow back to the source. They want that two-way behaviour when no mode is chosen, while an explicitly chosen mode still wins.

Today the SetBinding extension copies whatever mode it gets straight into the new Binding. When a caller leaves it at the default, WPF resolves the mode from the dependency property's metadata. For many properties that means one-way, so changes on the target never reach the source. A caller can pass TwoWay itself, but some callers only forward a mode they were given. Those callers cannot tell "unspecified" from a real choice, and framework property metadata cannot be changed. So I am adding an optional bindsTwoWayByDefault argument, false by default. When it is set and the mode is BindingMode.Default, the binding gets TwoWay. Any other mode, including OneWay and OneTime, is kept as given.

Existing callers pass nothing new, so their behaviour stays as it is. The overwriteIfAlreadySet check is not touched. The parameter's default value, BindingModeEx.Default, probably equals BindingMode.Default, but I still need to check that, because the comparison depends on it. Callers that want the new behaviour still need to be found and updated.

A test should pin down three cases. With the flag on and no mode, the resulting Binding.Mode is TwoWay. With the flag on and an explicit OneWay, it stays OneWay. With the flag off, the mode stays Default.